Monitor and demo users (option 3 set to 1 or 2) can open screens from the 産 menu and edit data for a fiscal year that has already been closed. A closed year should open read-only for these users, so that the registration button no longer appears once the closing record marks that year or a later one as closed for their prefecture and insurer. This matters because monitor and demo sessions should not be able to change figures for a year that has been closed.

The menu page loads the session parameter object `pm`, copies the insurer number and the year (`gﾈﾝﾄﾞ`) into fields, and fills the header labels on the first load. It never works out whether the selected year is closed. So `pm.gLock` is probably left at whatever the login path set, and the screens opened from this menu keep showing editing controls to monitor and demo users. The closing information is in KLSYSLOCK. TELVENIA_YM holds a year, and a row applies when TELVENIA is 1, keyed by TCD and by the HCD that I look up from KLUSER using the user ID.

I compute the lock on every request when `pm.gopt3` is "1" or "2", not only when `IsPostBack` is false. Then I write `pm` back into `Session("Param")` so the downstream pages see the flag. A small private function reads the value with ExecuteScalar. It returns 1 when the value is not Nothing or DBNull, when the value plus "/01/01" parses as a date, and when that date is on or after `gﾈﾝﾄﾞ`. Otherwise it returns 0. This means "closed up to and including that year". The inputs go through ODBC parameters instead of string concatenation, and a null `guserid` is treated as an empty string. A missing row, a NULL year or a year that does not parse all count as unlocked. Other option-3 values leave `pm.gLock` as it is.

The target pages still need checking to confirm they hide the registration button when `gLock` is 1. A test should set opt3 to '1' for a user and close their year, here 2024 for tcd 13 and hcd 1. It should then open 産02画 from this menu and assert that there is no 登録ボタン, and reset the rows afterward.